The removable drives watcher does not fit into IdPhotos. It depends on drive, device, logging, theme and shutdown types from other libraries, so it does not build here. On top of that, our drive listing returns nothing and always reports drives as ready, so even a building watcher would never see a USB stick, card reader, CD or attached camera. Please make the watcher use this application's own drive listing, error logging, main form and resources, and make that listing return real drives and portable devices, so inserted media shows up in the drive list.

The watcher polls on a timer and calls Refresh. Refresh lists every drive and drops known entries whose drive has gone. It skips A: and B: unless they are portable devices. For each removable disk, CD or portable device it runs a small state machine. An unchecked drive is marked as checking and IsReady runs on a pool task. On the next pass the result is used: a ready drive that is not yet known is added, a not-ready one is removed, and the state goes back to unchecked. The logic is fine. The problem is what it is built on: DeviceDriveInfo, DriveState, ExceptionReporter.ErrorLogger, MainForm.EventPublisher, PluginLoader.ThemeProvider, ShutdownService.SecurityPolicy and a Win32 helper. None of these are what the rest of IdPhotos.HelperClasses uses, so the class cannot live in our namespace.

I will keep the algorithm and swap each dependency for the local one. The class moves into IdPhotos.HelperClasses and uses MelnoLia.PortableDevice. pxDriveInfo replaces DeviceDriveInfo, and its DriveTypes map as RemovableDisk, CompactDisc and Portable. IsReady and DeviceId are properties there, not methods. Errors go through ExceptionHelper.LogException, and UI marshalling goes through MainForm.Instance.Invoke. The camera bitmap comes from Properties.Resources.CameraForm_TakePhoto. Known entries are matched on RemovableDriveInfo.RootPath, not GetDriveName(); that property still needs a check to confirm it holds the drive name the same way. I could add a separate drive-state type and a shell helper file. But both are used only by this class, so a private CheckState enum and a private static Win32 class nested in it keep the surface small.

The enum keeps the same four states under clearer names: WaitForRefresh, DuringRefreshing, DriveReady and DriveNotReady. I give them explicit values with WaitForRefresh as 0, so the default value is also the "check me" state. The Win32 class holds the SHFILEINFO layout, with 260 and 80 character buffers, and SHGetFileInfo from shell32. GetFileInfo asks for icon, display name and type name, and returns false when the shell returns zero. AddDiskDrive already leaves a drive out when that lookup fails. I still need to confirm its existing call matches the path-plus-ref signature.

The old shutdown guard asked a security policy whether an OS shutdown or restart was pending. The closest built-in is Environment.HasShutdownStarted, which is narrower: it reports runtime shutdown, not a pending OS shutdown. That is acceptable for stopping the scan loop, but it is a behavioural difference I should keep in mind.

The watcher is useless while pxDriveInfo is a stub, so that class changes alongside. Its properties now store their values. GetDrives returns the System.IO drives, with DriveTypes cast from System.IO.DriveType, followed by the portable devices found through the WPD manager. For portable devices, Name and DeviceId are both set to the device id. IsReady becomes Directory.Exists on the name. For a portable device, whose name is a device id, that probably deserves a second look. Separately, the main form now sets the watched-folder and Wi-Fi button visibility from the watcher's Enabled flag. That change is related, but it is independent of this class.

A test should pin down the two-pass behaviour. A new removable drive appears only on the pass after its readiness task finishes, and then drivesChanged fires once. A drive that disappears from GetDrives is dropped and raises the event. Floppy letters are skipped unless the type is Portable. A drive whose state is DuringRefreshing is left alone on that pass. A portable device is added with its file count and the camera bitmap, and one with an unknown device id adds nothing. Finally, a failing image-file search is logged and the search continues.